Two problems in the report designer's mouse handling. First, when a resize finishes, undo records the raw drag rectangle and not the bounds the object actually ends up with, so undo/redo can disagree with what the user sees. Second, releasing the mouse in placement mode without having dragged still creates an object. Placement should only happen after a real drag, and the mode should still return to Select.

When a resize ends, the handler compares resizeRectOld with resizeRect and builds a ChangePropertyCommand for "Bounds" from resizeRect. resizeRect is probably the unadjusted mouse rectangle. Once it is applied, the object's real Bounds can differ from it, probably through grid snapping or size limits in the property setter. The command should hold what the object really has, so I compare and record Selection.Main.Bounds. That also skips the command when the real bounds did not move, even if the raw rectangle did. The comment still holds, because only Selection.Main changes during a resize.

In the placement mode's MouseUp, base.MouseUp probably clears drag, so I capture drag into a local before calling it. The mode still switches back to Select either way. If nothing was dragged, I return before the zero-size fallback and the rest of the placement work runs. Tests should check two things: a snapped resize records the snapped bounds and undoes cleanly, and a click with no drag adds nothing but still leaves the designer in Select mode.